The serial-port error handler in frmMain still writes its log entries through the old ModKyotu module. Other forms now call the shared Nz and Err_Write helpers on CommonUtil. This form should do the same, so shared helper calls live in one place.

The SerialPort error handler in frmMain switches on e.EventType. For Frame, Overrun, RXOver, RXParity and TXFull it logs a Japanese message through ModKyotu.Err_Write("FormMain", message, "", ""). Other forms (frmInputJyucyuu, frmInputHatcyuu, HbOdds) are moving their Nz calls from ModKyotu to CommonUtil. This form should follow, so that callers no longer depend on ModKyotu and it can later be reduced or removed.

The change is only the qualifier. The arguments and message texts stay exactly as they are, and so does the Select Case structure, so the log output should be unchanged. Before switching, I need to confirm that CommonUtil.Err_Write exists with the same four-string signature and the same behaviour. I also need to check that CommonUtil resolves unqualified in this file, since HbOdds uses Common.CommonUtil. If it doesn't, an import or the full qualification is needed. A test should raise each SerialError type and check that the same log entry is written as before.